The "Virmani" and "VirmaniNEW" menu entries both open the same payment-order form, and both store it in the same form field. Each entry, though, tracks whether that form is open with its own flag. The two flags can fall out of step with the one form instance, so picking the other entry may misbehave. Both entries should treat the form as one shared window.

Today the "Virmani" branch calls PrikaziChildFormu with m_bPrikazanoVirmani, m_frmVirmaniNEWCONCEPT and a new frmVirmaniNEWCONCEPTNEWCONCEPT. The "VirmaniNEW" branch passes the same form field and form type but the flag m_bPrikazanoVirmaniNEWCONCEPT. The comment on "Virmani" even points out that the field is shared while the flag is not. If one entry opens the form and sets its own flag, the other entry still sees its flag unset. It probably creates a second instance into the same field, overwriting the reference the first flag relies on. The fix that matches the shared field is to share the flag too: "VirmaniNEW" uses m_bPrikazanoVirmani. I keep the existing flag name rather than the NEWCONCEPT one, since "Virmani" already uses it. The same "VirmaniNEW" call exists in another dispatch (a Select Case on the node key) and needs the same change there, or the two paths stay inconsistent. I also update the comment.

It still needs a look whether m_bPrikazanoVirmaniNEWCONCEPT is reset or read anywhere else, for example in a form-closed handler; that code would now be stale. A test should open the form via "Virmani", then pick "VirmaniNEW". It should assert that a single instance is shown and no second one is created, and check the reverse order too.